The mobile screens compare server answers against codes that the shared Enums class does not define. These include a buyer company type, three more log-spec units, two status names the server sends as text, and lot statuses. App and server must agree on one value for each code, and existing codes must keep their numbers.

Enums has Customer in COMPANY_TYPE but nothing the buyer-facing screens can name as a buyer. I make BUYER an alias equal to Customer rather than a new member, so both sides keep one number for it. The log-spec UOM enum runs JAS = 1, ThreeDScaling, Weight, Brereton. I append LBF, KN and CM after Brereton so the existing members keep their values.

The status enum with Processing = 1, Completed, Dumped gets OPEN and dispatched at the end. These are matched by name against the server's status text, so the exact spelling and casing, including the lowercase "dispatched", are the contract, and I note that in a doc comment. Nothing in Enums numbers lots, so I add a LOTSTATUS enum tied to StoSStatusLOT.Ready and StoSStatusLOT.Processing. That way an "above INPROGRESS is finished" check follows StoSStatusLOT's ordering. I still need to check that StoSStatusLOT really orders its finished states above Processing.

The new mobile model enums reference COMPANY_TYPE, LOGSPEC_UOM and others from here, so they depend on these values. Tests should pin down several things:
- BUYER equals Customer.
- The existing members keep their values.
- ToString on OPEN and dispatched yields the server's text.
- The LOTSTATUS values equal their StoSStatusLOT counterparts.